Two Korean comments in FormGALTest show as garbled Latin characters, one in the constructor's XML summary and one beside the Copy/MakeFile open-mode check. Nobody can read them, in the editor or in IntelliSense. They should read as proper Korean again, with code behaviour unchanged.

Two comments in this form have turned into strings of accented Latin characters and symbols. One is the summary on the FormGALTest constructor. The other is the trailing comment on the check where `_openMode` is `eOpenMode.Copy` or `eOpenMode.MakeFile` and `gbInitialDelay` is disabled. This probably happened when the text was saved or read under the wrong encoding at some point. I'm not going to try to turn the garbled characters back into text. I'll write the intended Korean directly: "모드와 언어변경" (mode and language change) for the summary, and "복사, 규격서만들기 일때는 Ch 패널 동작안함" for the open-mode line, which says the Ch panel does nothing in copy or make-spec mode. That matches the English comment just above it.

This touches only comments, so the logic, the signature and the base-constructor call all stay as they are. What matters is how the file is saved. It has to be stored in a Unicode encoding, probably UTF-8 with a BOM, so Visual Studio and the compiler keep the Hangul intact and it doesn't get garbled again. Other comments in this file, or in sibling TechForm files, may be damaged the same way and still need a look. There's no behaviour to test. The checks are that the project still builds and that the file reopens with readable Korean.